When a project's data source is a SQL query rather than a table, the check on changing the source can't tell whether the new provider still has every column the old one uses. The query's column list is never filled, so the comparison fails. Query sources should be compared by their column names, just as table sources are, so the mapping is judged correctly.

ExistAllColumsInNew compares the names in Columns on both providers. When the other provider has no list, it clones that provider and calls GetColumns on the clone, and an empty list counts as failure. The old comment says GetColumns fills Columns only for a table source, where the schema lists one COLUMN_NAME row per column. For a query source, each provider's GetColumns reads a sample into a DataTable and builds ImportColumns from it, only when rows come back. It never touches Columns, so a query provider always looks empty and the check turns false. The fix is to have each query branch record the sample's column names in Columns, shaped like the schema table. A small protected helper on the base class keeps the four providers consistent. I call it before the row-count check, because the sample's columns exist even when the query returns no rows. The clone is still needed, because GetColumns rebuilds ImportColumns and would lose the mapping, so the comment should say that instead.

A test should pin down several cases. A query over a CSV matches the table source and its own clone. A narrower SELECT fails, and so does a source that lacks columns.